On a device set to a comma-decimal locale such as German, map-type zoom data loads wrongly. A stored zoom of "50.5" or a package size of "1.25" is read as a different number, or it fails to parse. The database always stores dot-decimal text. MtzData should read the same values whatever the device's culture, so zoom levels and tile sizes stay correct for those users.

Right now the MtzData constructor converts the PkgSize, CmPerPixel, Zoom and TileSide strings from MtzDataDb to floats with Convert.ChangeType and no format provider. That parses with the current culture. The code's own comment already warns that "1.5" can parse differently under a comma-decimal locale. Under de-DE the dot is the group separator, so "50.5" probably comes out far off, and the loaded map-type zooms end up wrong. The text in the database is always dot-decimal, so the culture has to be fixed at the point where it is parsed and not taken from the device.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Convert.ChangeType calls. Switching to float.Parse would also work, but I want to keep the documented failure behaviour: a badly formed string still throws FormatException and a null string still throws InvalidCastException. The comment is updated to say this, and the file needs a using for System.Globalization. MapType is a plain assignment and stays as it is.

The test should set CurrentCulture to de-DE, build MtzData from "50.5", "256", "1.25" and "0.5", and assert that it gets 50.5, 1.25 and 0.5 back. It should restore the original culture in a finally block so other tests are not affected.